Several comments in this form's code run past the project's line-length limit, mostly where they name long delegate identifiers such as handlerUpdate_VE_Porzadek or handlerUpdate_qNrDokOD. The overflowing line is then followed by a very short one, which is awkward to read in narrow editors and side-by-side reviews. The same problem appears in other forms across the project. I want these comments rewrapped so every line fits the limit and the paragraphs read evenly. The wording, meaning, XML doc structure and all code behaviour must stay exactly the same.

The form exposes change events such as eventUpdate_VE_Porzadek, eventUpdate_qNrDokOD, eventUpdate_qNrDokDO, eventUpdate_v_F7_Opcje and eventUpdate_vButtonOK. Their add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from private delegates named handlerUpdate_<property>. The doc comments on these events explain which delegate backs each event and when it is raised. An inline comment in the remove accessor explains why the delegate can become null. The qNrDokDO_String setter also has a comment saying it goes through qNrDokDO so the dirty flag and the event behave the same.

The problem is only layout. In each of these comments, the first line runs past the width the rest of the file respects, and the last line holds just a few words such as "assignments made through qNrDokOD_String." or "normalization." The long identifiers are what push the first line over. The wrapping looks as if it ignored their real length, so the break falls too late. The result is ragged text that overflows in review tools and narrow panes.

I could rename the delegates to something shorter. That would touch code, reflection registrations and every subscription site in other forms that attach BindControls directly to handlerUpdate_ members, so it is far out of proportion. I could also shorten the sentences, but that changes the wording, and the goal is the same text. A code formatter would not help, because it normally leaves comment text alone. So I reflow each comment by hand. I keep every word and its order, and only move the line breaks so each line stays under the limit. The last line ends up shorter but not trivially short.

Some details need care. XML doc comments must keep the /// prefix on every line, and the summary tags stay on their own lines. An identifier is never split across a line break, so when a name like handlerUpdate_qNrDokDO does not fit, it moves to the next line as a whole. Each line keeps the indentation style of its file: this file uses spaces, and some of the other forms use tabs. The token handlerUpdate_<property> inside a doc comment stays exactly as it is written. Since only comment text moves, the Synchronized attributes, the Delegate.Remove call and the Language.ValInt assignment in the setter stay exactly as they are.

The same overflow pattern shows up in the other form classes. Examples are the handlerUpdate_ backing-delegate summaries, the normalize-then-compare setter comments, the Synchronized accessor notes and the -= detach comments, so I rewrap those the same way for consistency. Elsewhere in the same blocks there are comments that already fit, and I leave them alone. Some of them may read oddly on their own, but that is outside a pure reflow.

Nothing executable changes, so there is no new behaviour to test. The check that matters is that the project still builds, and that the generated XML documentation text for these members is word-for-word identical once whitespace is normalised. A line-length check across the touched files should then report no comment lines over the limit. That would keep this from coming back as new long identifiers get mentioned in comments.